Calling `BackupDatabase()` with no arguments currently does nothing. No backup file is written anywhere, even on a day when visits have changed. It should produce a dated zip of the server's database backup in the same Backup folder the image backups use, and let a user setting point it somewhere else.

Opening the data layer also never sets up the audit store. Audited actions such as activating emergency access therefore have nowhere to be recorded.

Both gaps need tests. So do the permissions `VerifyJames` grants and the inactivity interval read from user settings.

Today the parameterless `BackupDatabase()` is an empty method that sits beside the overload that actually does the work. Anything that calls the short form, such as a menu item or a shutdown hook, silently produces nothing. The open sequence runs `InitQuestionnairs()` and then sets `AuditDisabled = true`, and nothing in that sequence prepares the audit database or its `Audit` table. On a fresh server, enabling auditing later probably has no table to write to.

For the backup, I don't want to duplicate the zipping logic. The parameterless method should only decide where the file goes and then hand that path to the existing overload. The natural default is a `Backup` folder under the parent of `Application.LocalUserAppDataPath`, which is where the image backups already live (see `OpenImageDatabases`). Keeping both kinds of backup in one place makes them easy to find.

A user may want a different location, so I read it through `GetUserVariable<string>` under the key "BackupLoacation". The spelling of that key is unclear, but I should keep it consistent with whatever other code reads or writes the setting, and that still needs a look. The folder may not exist on a new machine, so I create it when it is missing. The file name is today's date as `yyyyMMdd` followed by `-Backup.zip`. That means a second run on the same day targets the same file, and I need to check how the overload treats an existing zip.

For audits, I call `InitAudits()` right after `InitQuestionnairs()` in the open path. It runs before `AuditDisabled` is forced to true, so the store exists even though auditing starts switched off. Creating the database and then the table probably cannot both happen within one open on a fresh server: the first open makes the Audits database and the next one makes its table. The emergency-access test therefore opens twice before it relies on the `Audit` table.

The tests should pin down behaviour, not internals. The backup test adds a visit dated now, because the overload probably backs up only when something changed today. It deletes today's zip, calls `BackupDatabase()` with message boxes suppressed, and checks that the zip holds a non-empty `Data.bak` entry.

The emergency-access test needs its own setup. It creates user 79 with SOAP level 1 and an active grant valid from yesterday to tomorrow carrying SOAP level 3, and turns auditing on. It then checks four things:
- level 3 is denied before activation;
- `ActivateEmergencyAccess()` returns true and level 3 is then granted;
- the latest audit row for that user reads "Emergency Access available to: SOAP";
- after `LogOff()` and setting the same user again, level 3 is denied.

I'm also adding two smaller tests while I'm here. One inserts provider 77 with empty permissions, runs `VerifyJames()`, and expects Billing and Scanning level 2 to be granted. The other sets the "InactivityInterval" user variable to 15 in the existing settings round-trip test and expects `GetInactivityInterval()` to return 15.

The emergency-access and `VerifyJames` tests delete their fixed IDs before inserting them, so reruns against the same server don't collide.